The F11 locomotive-controls window code carries redundant casts: `(Object)` on both sides of the `KeyValueObject` null check, and a `(Model.Car)` cast on `SelectedLocomotive` before reading `DisplayName`. Their comments suggest they are needed when they probably are not. The code should read plainly, with the same behaviour: hidden when the object is null or destroyed, and the same header label.

Today `OnGUI` returns early unless `manager.ShowLocoControls` is set and `manager.KeyValueObject` is non-null, casting both operands to `Object` so that Unity's overloaded equality runs. The header label casts `manager.SelectedLocomotive` to `Model.Car` to reach `DisplayName`, falling back to an empty string. Both casts only matter if the declared types are wider than they need to be. I expect `KeyValueObject` is already declared as a `UnityEngine.Object` subtype and `SelectedLocomotive` as `Model.Car` or a subclass, so the casts change nothing, but I need to check those declarations first. If `KeyValueObject` were an interface or plain `object`, dropping the cast would lose the destroyed-object check. I'll trim the comments so they no longer justify the casts, and keep the sentence about destroyed objects counting as null.

This belongs with the same cleanup in the neighbouring files: the explicit `Action<UIPanelBuilder>` cast around the `UIPanel.Create` lambda, then the now-unused `using System`, and the `as UnityEngine.Component` on handlers assigned to `HandlerInfo.Handler`. Each cast removal relies on the target type already accepting the value, and a build will confirm that. A test should pin down that the window is skipped when `KeyValueObject` is null or destroyed, and that the header shows `DisplayName`, or an empty label when it is null.